The reflection handles for TerrainComp's m_levelDelta and m_smoothDelta fields are named fTier and fSoft. Those names don't match the fields or the Level/Gentle values they fill, which makes the terrain code harder to read. I want the handles named after the fields, consistently, everywhere they are used.

The shared declarations bind fTier to "m_levelDelta" and fSoft to "m_smoothDelta" through AccessTools.Field. In this file the earthwork pass reads both arrays per vertex, and the restore loop writes each GroundState's Level and Gentle back through them. The names don't reflect the fields. Anyone reading the restore code has to check the declaration to learn that "tier" means the level delta. The fix is to rename the handles to fLevel and fSmooth so each matches the field it reflects. I'm renaming the handles rather than the local variables, because the handles are shared across every caller. Renaming only the locals would leave the mismatch in every other file.

This is purely a rename. The field strings, casts, indices and control flow stay the same, so behaviour shouldn't change. Because these are static fields shared across the partial classes, every reference has to move together, or the build breaks. That includes the copy/compare/rollback code, the reset capture, check, clear and restore paths, the level lookup, the Transit partial and the vertex validation. A compile plus the existing terrain round-trip tests, which capture, modify and restore, should be enough to pin this down.